Several string comparisons in this user control are written in a roundabout negated form, such as `!(x == "y")`, when a plain inequality would say the same thing. This shows up in the Ambient LED lookup, the chipset colour-count choice and the four tab-button mouse handlers. The form is harder to read and review, and it doesn't match how the rest of the codebase should look. Neighbouring controls have the same clutter, including redundant `new bool?(...)` wrappers. I want these conditions to read naturally while behaving exactly as they do today, with no change to what the UI does.

Right now the control compares strings through a negated equality. The loop over `App.lstApInfo` skips any entry where `!(apInfo.ap_name.ToLower() == "ambient led")`. The colour count is `(!(App.chipsetType == "2")) ? 3 : 4`. The tab handlers `tabbtn_MouseEnter`, `tabbtn_MouseLeave`, `tabbtn_MouseLButtonDown` and `tabbtn_MouseLButtonUp` all end their guard with `!(ucTabBtn.Name == curAppPage)`. Each of these reads as a double thought: equal, then not. That makes the hover and selection guards in particular harder to scan than they should be.

For `string` in C#, `!=` is defined as the negation of `==`. Both go through value equality, and both handle null operands the same way. So `a != b` is exactly `!(a == b)` in every case, including when `curAppPage` or `chipsetType` is null. The rewrite is purely about readability. I'll swap each negated equality for `!=`. The ternary order stays 3 when not "2" and 4 otherwise, and I won't flip its branches. Flipping would also be equivalent, but it invites a reviewer to double-check that the 3/4 mapping didn't swap. The short-circuit order of the tab guards stays as it is: null check first, then `bDisable`, `bIsSelected`, and the name check last. That way `ucTabBtn.Name` is never read on a null cast result. I'm not touching `ToLower()` or replacing it with a case-insensitive `Equals` either. That could differ under some cultures, and this pass shouldn't change matching behaviour.

The sibling controls get the same treatment. The expander's checks on `base.Name` against "expander_Bios" become `!=`. The `new bool?(x)` assignments to `IsChecked` become plain `x`, because a `bool` converts implicitly to `bool?` with the same value. Existing reads of `IsChecked.Value` stay as they are.

Since nothing should behave differently, tests should pin down the current behaviour. The colour count should be 4 only when `chipsetType` is exactly "2" and 3 otherwise, including when it is null. The tab handlers should ignore a button whose `Name` equals `curAppPage` and act on the others. The Ambient LED lookup should still match "Ambient LED" regardless of case. The select-all box should still end up checked or unchecked as before.